Example004 runs the designer's scene headless and drives a simulated button click, but it never exercises the door's own interaction. door.lua handles a pointer click and an O key press through 011's Event (OnClickFunc) and Input (BindKeyDown) components, yet in this example no input device is running and the Door is nothing a pointer can hit. Those handlers are therefore never reached. The example should run the desktop input device, have the user click the Door partway through the frame loop and then press O, so that door.lua's click and key handling is shown working end to end.

Today Example004 builds the scene, instances the player agent through the manager, gives it a GameObject, starts ScenePlayer and runs a fixed number of frames. The only simulated interaction is SimulateClick on the designer button at frame 20, and that is skipped on a client. 011's Event and Input components get their input from the input system, but nothing in the example starts a device or gives the Door a pointer target. So door.lua's OnClickFunc and BindKeyDown bindings never fire, even though the header comment implies the door is interactive.

Two things are missing: an input device and a hit target. I'll start the device the way a program does, through PlaybackInputModule.StartSystem("SRUnityInput"). It comes up asynchronously, so I'll pump PlayerLoopRunner.RunFrame until the active device name is "SRUnityInput" and deviceMainInput has a CameraComponent. The loop is capped at 600 frames so a device that never comes up cannot hang the example. This has to happen after the player agent exists and before ScenePlayer.Instance.Play, so the scene objects, and with them the door's binder, already exist when I look for it.

For the target, I find the Door by its AgentScriptBinder whose luaScript is "door.lua". Searching by script is simpler than relying on a name the designer might change. A world-space Canvas with an Image on that same object gives the raycaster something to hit, registered through SRRaycastFacade.AddTarget. I place it 6 units in front of the device camera and 4 to the right, rotated to face the camera. It uses 0.01 scale and a 100×200 sizeDelta, so it is a visible board that does not cover the screen centre. The offset to the right probably also keeps it clear of anything else the camera sees at the centre. The Canvas usually adds a RectTransform itself, but I guard with a check before casting the transform, just in case.

Edge cases: if no binder is found, or the camera never appears within the cap, StartInput returns null. The loop then skips the door click rather than throwing, and the rest of the example still runs as before. The O press at frame 30 does not depend on the door object, so it is simulated either way; with no device it should just have no effect. Unlike the button click, neither door input is gated on !IsClient. Each process has its own local input, and where the resulting component calls run is left to their FuncNetPro, as the header describes.

The clicks go in the existing frame loop: at frame 25, set the mouse position to the door's screen point via EventSystem.ScreenPointOf and press Mouse0; at frame 30, press O. Both come after the button click at 20 and before the default 60 frames end. If someone passes a frames= value of 30 or less, one or both inputs simply never happen. The header comment needs a sentence on 129/130 and the two new inputs. No other file should need to change, assuming door.lua already binds the click and O key as described.

A test should check that, with the default frame count, door.lua's click handler runs once after frame 25 and its O-key handler once after frame 30. It should also check that a run where the device does not come up still completes and returns 0.